The Save_Click handlers in the candidate forms name their local copies of field values in different ways. This edit form uses a "V" suffix (nameV, typeV, numberV). The add form uses "Text", and the contact form also uses "V". Anyone moving between these handlers has to keep switching conventions, and "Text" is easily mixed up with a control's own Text property. The wanted outcome is one naming convention for these snapshot variables across the handlers. What the save does must not change: the same checks, the same messages and the same values passed on.

Right now Save_Click reads the form into locals before it checks anything. nameV, typeV, numberV and birthV come from the controls' Text properties, genderV comes from value(gender), and xuebuId comes from value(xuebu). The handler then refuses the save in these cases: any of those values is empty, the type is longer than 10 characters, or the type is "身份证" and the number is neither 18 nor 15 characters long or fails CheckUtils.checkIdCard. It also refuses when Sql.getCandidateByTypeAndNumberAndNotId finds another row with the same type and number for a different id. If all checks pass, it fills a dictionary under keys "a" through "g" and beyond. Nothing here is broken. The issue is only that the same kind of variable has two spellings across the sibling forms.

I am settling on a "Tmp" suffix for every form. It says that these are values captured at the moment of the click, not the controls themselves. It avoids the "Text" reading, and it is clearer than a bare "V". I considered dropping the locals and reading the controls directly. That would call value(gender) and similar helpers several times. It would also let the validated value and the saved value come from separate reads, so I am keeping the snapshot. xuebuId keeps its name because it holds an id, not raw input. The add form's xuebuText does become xuebuTmp, since it is the raw text there.

Every use has to move together. That covers the empty check, the type-length check, the ID card branch, the duplicate query arguments, the concatenated "证件号为:" message, and the dic.Add calls for "a", "c", "d", "f" and "g". The old names disappear entirely, so any use I miss becomes a compile error rather than a silent bug. The one risk I still need to check is shadowing. If the class has a field or property already called nameTmp, typeTmp or similar, a local with that name would hide it without any warning, so I should look at the class members first. The contact form and the add form get the same treatment in the same pass.

A test only needs to show that behaviour is identical. Filling the form and saving should put the same inputs under the same dictionary keys. An empty required field should still produce the "请将信息填写完整" prompt. A type longer than 10 characters and a malformed 身份证 number should still be rejected. A duplicate type and number pair on another id should still show the error message containing the number that was entered.